When a request to the API fails, the HTTP response is never disposed. Only the error is taken from it, and it is then dropped while it still holds its content and connection. Successful responses already go to the caller, who must dispose them. Failed ones should be released as soon as the error has been read, so repeated failures do not pile up undisposed responses.

Each of the client's request methods (PostAsync and the others like it) builds an ApiError from the response with ApiError.CreateFromHttpResponse on the failure branch. It then returns Result.Failure carrying only that error. The HttpResponseMessage is never handed back and never disposed. On success the doc comment says the caller owns the response and must dispose it. On failure nobody can, because nothing keeps a reference to it. The fix that follows is to dispose the response right after the error has been awaited and before the failure is returned. I prefer this to wrapping the whole method in a using block, which would also dispose the response on the success path that must stay open for the caller. The order matters: CreateFromHttpResponse probably reads the content, so disposal must wait until that await has finished.

The same branch appears in every request method, so each failure branch needs the same line. The PostAsync summary should also say that on failure the response is disposed once the error is read. Callers only ever use result.Error on failure, for example the change-password endpoint that throws on a 401 or with the server's error. That suggests nothing relies on the response staying alive, though callers should still get a look. A test could use a fake handler that returns an error status and check that the response content is disposed, while the ApiError still carries the parsed error code and status.